The test for a hero being killed skips the revive offer by marking it as already used, so the path a real player sees is never covered. When the hero dies, the revive offer should appear, and declining it should still end the run at the results screen as a loss.

Right now TheHeroKilledEndsTheRunAtTheResultsAsALoss sets player.livestats.HasUsedAdvert to true before dealing lethal damage. That bypasses the revive offer entirely. The test only proves the loss path works once the offer is spent. It says nothing about what happens when the offer actually shows up and the player turns it down, which is the normal first-death case. I'd rather exercise that path directly than keep forcing the flag.

So I'll drop the flag and kill the hero with DoDamage. Then I step frames until Field("advertretry") is non-null, capped at 200 iterations so a broken offer fails the assertion rather than hanging. I assert the offer appeared, then press Back through inputmap.PressedThisFrame to decline it and run to the end. The test should pin down both things: the offer is presented, and after declining it livestats.v is false. I'm renaming the test to say so.